Extracting a directory out of an archive rewrites entry paths wrongly when the source directory name appears again deeper in an entry's path. Every occurrence gets swapped for the destination, not just the leading one, so files land in the wrong places or fail the outside-destination check. Passing no source directory (null or empty), to mean "the whole archive", also fails with an exception instead of extracting everything under the destination. I want only the leading source directory mapped to the destination, and an empty or null source directory to extract the full archive.

Right now, when extracting, each entry's target path comes from zipEntry.Name.Replace(sourceDirectory, destinationDirectory). The same call appears in the directory-entry branch and in both the recursive and non-recursive file branches. String.Replace changes every match. An entry like "data/sub/data/file.txt" extracted from "data" gets both segments rewritten. Replace also throws when the old value is null or empty. The recursive branch hits an earlier problem: zipEntry.Name.IndexOf(sourceDirectory) throws for null before any path is built. So callers cannot ask for the whole archive.

I want one private helper that does the prefix mapping in a single place, and all three call sites will use it. If the prefix is null or empty, it returns Path.Combine of the destination (treating a null destination as "") and the entry name. If the name starts with the prefix, it returns the destination followed by the rest of the name after the prefix. Any other name comes back unchanged. That keeps the existing IsInsideDirectory check meaningful for that case. I'm not going to make the code guess at separators. In the prefix case I keep the plain concatenation the old Replace effectively did, so trailing-separator behaviour for normal calls stays as it is.

The recursive filter also needs a null guard, so that a null sourceDirectory lets every entry through. An empty string already passes, since IndexOf("") is 0. In the non-recursive branch, Path.GetDirectoryName(zipEntry.Name) == sourceDirectory probably never matches a null source, because root-level names give an empty string. That branch may still need a look if null plus non-recursive should mean "root files". StartsWith with its default comparison is a minor point I'll note but not change.

Tests should pin down several cases. An entry whose path repeats the source directory name maps only the leading part. A null source directory with recursion extracts all entries under the destination. An empty source directory does the same and no longer throws. A directory entry is created at the mapped location. Entries that resolve outside the destination still raise ZipException.